Three things go wrong in play today. Flurry and Special Strike launch ordinary arrows instead of their own skill projectile. After a victory, pressing Continue leaves the game frozen behind the blurred background for good. Volume settings chosen in the main menu never reach the sounds in a level, and going back to the menu leaves things in a muddled state. Skills should show their own projectile while plain attacks still use arrows, Continue should resume play after its short delay, and the saved volumes should apply in every level.

In AttackRanged, Fire starts instantiate_bullet(target), which waits 0.3 seconds for the attack animation and only then instantiates arrowPrefab. The skills probably set a different prefab on the ranged attack just for their shot and then put the arrow back. By the time the coroutine wakes, arrowPrefab is the arrow again, so every skill shot comes out as an Arrow. The current level test even checks Arrows() counts and that BowmanRange's arrowPrefab is "Arrow". That locks the wrong projectile in. I'll pass the prefab into the coroutine at fire time, so it no longer depends on what the field holds after the wait. Firepoint position and damage are still read after the wait, as now. The test should count "SkillBullet(Clone)" and "Arrow(Clone)" by name, at just past the 0.3 second delay, for both skills. Then it should make a plain AttackRanged.Attack on Enemy1 and confirm it produces one arrow and no skill bullet, so the restore still works.

Complete_level.continued uses WaitForSeconds(2f), but victory has set Time.timeScale to 0. Scaled time never advances, so the blur never clears and timeScale never returns to 1. The existing test asserts timeScale is still 0 three seconds after Continue, which pins that bug. WaitForSecondsRealtime is the fix. The test should check the blur is still up at 1.9 seconds and gone by 2.1. It should also check that timeScale is 1 again and that an attack on Enemy1 actually lands, bringing its bar to 0.9.

For audio, AudioManager only sets instance in Awake, so it dies with the menu scene. I'll make it survive scene loads and have a copy from a reloaded MainMenu destroy itself. In Start it applies the saved volumes from DataManager. The menu tests then need to follow a path from the menu into a level and back, and check the bowman's shot plays at the chosen volume.